Under Mono, choosing to install a downloaded update leaves the program hanging. The installer starts, but the application never exits, and the installer needs it closed. The program should shut down cleanly once the install choice is made, on Mono as well as on .NET.

Today InstallUpdateProgress_FormClosing checks installingUpdate. When it is set, it keeps the downloaded file, because the installer still uses it, and calls Application.Exit from inside the dialog's own FormClosing handler. Under Mono, calling Application.Exit while a modal dialog is in the middle of closing leaves the program hanging rather than exiting. The fix is to stop exiting from within the close and let the caller exit after ShowDialog has returned. A public read-only InstallingUpdate property exposes the flag for that. The calling code in the support form then creates the progress dialog, shows it, and calls Application.Exit only when InstallingUpdate is true.

Other callers of InstallUpdateProgress would probably need the same check, so that should get a look. The file-keeping and cancel behaviour in FormClosing stays the same; only the exit moves. A test should pin down two things. Closing after a cancelled or failed download must leave the program running. Choosing install must end the process once the dialog closes, and this should be checked under Mono in particular.